The Modbus device editor code is full of casts that change nothing: values cast to the type they already have, or widened only to be passed straight into a conversion call. They clutter the parameter read/write paths and make real conversions hard to spot. I want these redundant casts gone across the editor, starting with the function-code writes when parameters are created or updated, with no change in stored values.

Here, on both the create path and the update path under bUseExtendedFunctionSet, the function-code sub-parameter is set with Convert.ToString((int)item.usFunctionCode, 10). Elsewhere a ushort value is assigned to usFunctionCode, so the field is probably ushort. Convert.ToString has no ushort-with-radix overload. Without the cast, overload resolution still picks the int version, because ushort widens to int and int is a better target than long. The text written stays the same decimal string, so dropping the cast changes nothing. I'm removing casts rather than adding a helper or an extension for formatting, because the goal is less noise, not a new layer.

The same cleanup goes elsewhere: casts around ReadNumber<T> calls that already return T, the (uint) on 0xF0000000 (the literal is already uint), the (Int32) on the slave address and timeout text, and a double cast through object. I'm leaving casts that do real work, such as (bool) on ReadBool and the enum-to-ushort for the fallback function code. A test should check that the saved function-code sub-parameter string is unchanged for a typical code on both the create and update paths.